When OK is pressed on the channel view and the video loss time is invalid, the error message stays hidden if that field sits below the visible part of the scrolling area. Focus lands on it, but under Mono the nested area does not scroll. The user should see the field and its error message without scrolling by hand.

Today the validation helper collects the bound property errors, takes the first one with non-empty text and calls Focus on its edit. On Windows that is often enough to reveal the control. Under Mono, focus does not scroll a nested scrollable container, so a field below the fold keeps its message out of sight. I plan to walk up from the edit's parent to the nearest ScrollableControl with AutoScroll on. I'll map the box holding caption, edit and icon into that area's client coordinates. If the box's top is below 0 or its bottom is past the client height, I set AutoScrollPosition so the box's top lines up with the area's top. I only scroll when it's needed, so a field already in sight doesn't jump. I'm not relying on ScrollControlIntoView, because focus-driven scrolling is already what fails under Mono.

The test sizes a ChannelView at 900×400 so the field falls below the fold. It opens a channel with VideoLostTime 0 and presses OK. It then checks two things: the edit's error text reads "The video loss time is out of range.", and the _videoLostTime box's top, measured in the area's client coordinates, lies between 0 and the client height minus the box height.